In UI_HanLinView, the leader's name label shows the nickname followed by a colon but never the level title. The level description is looked up but never appears. The label should show the nickname, a colon and the level title, so players can see the leader's rank.

The tNameLab assignment calls string.Format with "{0}: " and passes two arguments: chairman.Nickname and the translated lvConfig.PlayerLvDes. string.Format ignores extra arguments that have no placeholder. So the level text is fetched and then thrown away, and the label ends with a bare colon. The fix is a "{1}" placeholder after the colon. I'm keeping the argument order and the GetLang lookup as they are, so the label becomes the nickname, a colon, a space and the level title. I'm not dropping the second argument, because showing the title is clearly the intent.

The nearby comment says indexing PlayerExpTable.dic directly throws when the leader's level has no row. That remains true and is a separate issue, which I'm leaving alone here. A test should set up a chairman at a level that has a row in the table and check that tNameLab shows both the nickname and the translated level title.